When a question is checked or unchecked in the matrix view, the "no results" state is not refreshed. Countries already behave correctly. Toggling a question should update the no-results indication in the same way, so the view reflects the current selection.

Right now the question toggle handler finds the MatrixQuestion by its text and then only adds or removes its Id in SelectedQuestionIds. SelectedQuestionNames, the observable list, is never touched. Because of that it raises no CollectionChanged, and HasNoResults is never recomputed. The country handler already updates both the ids and the observable list together. That suggests HasNoResults is probably driven from the observable collection's change notifications. So the consistent fix is to mirror that approach rather than recompute HasNoResults directly in this method.

I will add or remove the question object in SelectedQuestionNames in the same branches that change SelectedQuestionIds. The two then stay in step, and the existing guard on the ids still prevents duplicates. Removal uses the same question instance found from Questions. A test should check that toggling a question on and off flips HasNoResults and keeps both collections the same size.